The pause menu in battle has four entries, but the test that drives it only covers Resume, Select Level and Main Menu. Nothing checks that the fourth entry, Exit Game, actually asks the game to shut down, or that the other three never do. I want the pause-menu test extended so Exit Game is covered, and so it is clear whether each entry triggers an exit. At the same time I want two smaller tidy-ups in the same test file. The pad-morphing test should stop asserting on the helper's return value. The respawn-after-countdown test should be dropped.

ThePauseMenuFreezesTheBattleAndLeadsToItsEntries is a theory over entry indices 0, 1 and 2. It opens the pause menu by pressing the Quit input, moves to the chosen entry and presses the menu's Enter. It then runs until the scene taken from a three-element array is reached: the battle, WorldSelectionScene, and TitleScene. The fourth entry, Exit Game, doesn't lead to a new scene, so nothing exercises it. The observable effect I can hook is the game's Exiting event. I subscribe a handler that sets a local flag before opening the menu. Right after Enter I assert that the flag equals entry == 3. That covers the new case, and it also guards against Resume, Select Level or Main Menu firing an exit by accident.

I could write Exit Game as a separate Fact. Extending the theory is simpler because it reuses the menu navigation and the Enter press. The scenes array needs a fourth element so indexing by entry still works. battle.Battle is the natural choice, since exiting is only requested and the battle is probably still the current scene under the test runner. RunUntil against it should then return quickly. I need to check that the "if (entry == 0)" branch after it stays limited to Resume and doesn't change meaning for index 3.

Separately, the pad-morph test compares the value MorphOnPad returns with type. The next line already asserts that player.CurrentMutanimal is player.AllMutanimalz[type], which is stronger, so I drop the equality and just call the helper. MorphOnPad can keep returning type for now. I'm also removing AKilledPlayerRespawnsAsUmpAfterTheCountdown from this file. Whether respawn behaviour should still be covered somewhere else needs a look.